A freshly constructed clsOfficeSort starts with Order as NOTSELECTED, yet CheckInputItemForSet accepts it once a SortField is chosen. Validation should reject a sort whose Order was never chosen, so that incomplete sort settings cannot pass as ready to use.

Right now CheckInputItemForSet calls base.CheckValueRange, rejects a NOTSELECTED SortField with a BRAVOLIX_ParameterException built from Resources.ParamException05 plus the type name, and then runs its own CheckValueRange. The comment says the base range check never fails, so Order is effectively never tested. Because this method hides the base version rather than overriding it, a call through a clsSort-typed reference goes to the base method and tests Order, while a call on clsOfficeSort itself never does. That means an instance with the default Order passes here.

I'll add an explicit check of _Order against enumOrder.NOTSELECTED, placed before the SortField check and throwing the same exception and message. Reusing ParamException05 keeps the error consistent with the existing check. Changing the hiding to an override would be a broader change to call behaviour, so I'm keeping it local. I'll also update the constructor and method comments so they say both SortField and Order must be chosen. Tests should cover four cases: a new instance throws, SortField set but Order left unset throws, Order set but SortField unset throws, and both set passes.